On a stopped image, Image.Set_Frame does not hold: the next render puts the animation's old stop frame back. Frames added through Frameset.Add_to_Animation also don't count toward the animation's frame count, so looping misbehaves. Setting a frame should stick, and both ways of adding a frameset should behave the same.

Image.Set_Frame writes only CurrentAnimation.CurrentFrame. Animation.Set_Frame also sets StopFrame. So on a stopped animation, the renderer puts the stale stop frame back on the next tick, which the existing doc comment admits. The fix is to delegate to Animation.Set_Frame and drop that comment. I prefer this to teaching the renderer to trust CurrentFrame, because the animation should keep its own frame and stop frame consistent. The other gap is that adding from the frameset's side probably skips the FrameCount update that Animation.Add_Frameset does. That would make a loop over a frameset added with Add_to_Animation wrap wrongly. The linking test should require FrameCount to be 4 after fs.Add_to_Animation and 0 after removal.

My render test builds a 32×16 texture split into two 16-pixel cels. It adds the frameset from its own side and calls Set_Frame(2) while the image is stopped. It then expects the source X to read 16 at first and to stay 16 on the next render. After Loop it should go to 0 and then back to 16, which shows both the hold and a two-frame wrap.